RotateToEndX and RotateToEndY only keep the vector's length when its start point is at the origin. For a vector starting anywhere else, the requested end coordinate is clamped to the wrong range, so rotating gives a wrong or degenerate result. The target should be clamped to within Magnitude of the start coordinate on that axis.

RotateToEndX reads Magnitude and then clamps x to the range from -mag to mag. It sets end.X and solves for end.Y from Dx. The doc comment calls x an absolute end coordinate, so the bound should be relative to start.X. A line starting at (10,0) with length 5 can only reach end.X values from 5 to 15. The current clamp instead forces any x above 5 down to 5. It also lets through values like 0, where Dx exceeds mag and the root for the other axis would probably come from a negative number. RotateToEndY has the same fault on the Y axis with start.Y.

I keep the absolute-coordinate meaning, because the doc comment defines it. I only shift the clamp bounds to start.X ± mag and start.Y ± mag, and fix the comment to match. At the origin the result is unchanged. Tests should pin that a non-origin vector keeps its magnitude after rotating. They should also check that an out-of-range target lands exactly at start ± mag with the other delta at zero, and that the (0,0)→(3,4) example still gives (0,5) or (0,-5).